The FTP server has races around its shared state. Two sessions logging at the same moment can both see the log past its size limit and both try to rotate it. One of them then fails to move the file, or the backup gets rotated twice, and that session's line is silently dropped. Separately, if Stop is called while a listener port or the mobile check page is still being bound, the new listener gets registered after Stop has already cleared everything. It stays open after shutdown. Logging should stay consistent under concurrency, and Stop must leave nothing listening.

Right now the log writer checks the log's FileInfo length and, above 1,000,000 bytes, moves the log over ".1" outside the gate lock. Only the AppendAllText call runs under the lock, so two threads can both pass the size check. One Move succeeds. The other either throws because the source is gone, which the empty catch swallows along with that line, or moves a freshly started log over the backup. The fix is to do the existence and size check, the Move and the append all inside one lock (gate) block. Building the line can stay outside the lock, since it only touches locals. Creating the directory can stay outside too, because CreateDirectory is harmless when repeated. The rotation size and overwrite behaviour don't change, so the comment should describe both under the lock.

The listener loops bind a TcpListener and then, under gate, put it into listeners[port]. If Stop runs between l.Start and that lock, Stop has already cleared the table and cancelled, so the new listener is never seen again and keeps the port bound. I could try to cancel the bind itself, but TcpListener.Start doesn't take a token. The simplest approach is to recheck ct.IsCancellationRequested inside the same lock that registers the listener. If it is set, call l.Stop() and leave: break in the port loop, return in the check-page path. This only works if Stop cancels the token before or while it holds gate when it clears the table. I should confirm that ordering in Stop itself.

In the upload engine, other shared collections (loggedOnce, passErrors, failures, skipJobs, the ledger) are being moved under its gate as part of the same pass. A test for this file should bind listeners while calling Stop at the same time and assert that no port stays open afterwards. Log rotation with parallel writers is hard to pin down deterministically. At minimum I should check that every line appears in either the log or ".1".